Running the tool with "-i -c myworkspace -k c2VjcmV0" and then "-e" is not covered by the tests. After that sequence the scheduled task should still be registered but no longer running. Ending it must stop the task without unregistering it, and a test should hold that behaviour in place.

The scheduled-task tests already have StartRunsTheTaskAndEndStopsIt, which checks that start and end behave on their own. Nothing checks the path where an install with workspace and key options is followed straight away by an end. That path matters because ending should only stop the task. It should not remove the registration that the install created. The installer tests are also gaining a case where installutil stops a running task and keeps it registered, so the "end" path from the command line should be pinned down the same way.

I am adding a test with its own sandbox. It runs "-i -c myworkspace -k c2VjcmV0" and then "-e", and asserts that both exit with 0. It then looks up \TaskName through TaskService and asserts that the task is not null. Stopping may not happen at once, so the test polls with Sandbox.WaitFor for up to 10 until the state is no longer Running, rather than asserting right away.